The input/message dialog code converts button text through a helper with the cryptic one-letter name `e`. That name is easy to misread and hard to find, and it sits in code that is now being tidied up. It should have a descriptive name.

Separately, `OiageDate` requires a calendar number on every call. Callers that have no specific calendar to give should be able to leave that argument out.

In the input query routine, when a button text `ButTxt` is supplied, the code stores `wInputQuery.ResultAry[0]` and returns the button obtained by passing that text to `e`. Otherwise, if `AppGlobals.AutoTask.Btn` is set, it uses that value, again through `e`. Failing that it falls back to Yes, then OK, then Jikkou. `e` turns a string into a `DialogButton`, but nothing in its name says so, and it is hard to grep for. I'll rename it to `ParseDialogButton`. Its definition and any other call sites still need a look so that every reference moves with the rename. A test should confirm that a macro-supplied button string still resolves to the same `DialogButton`, and that the Yes/OK order of fallback is unchanged.

For `OiageDate(string, decimal, int cn)`, I'm giving `cn` a default of 0 instead of adding an overload. A default keeps the single implementation, and existing callers that pass a calendar number, such as the allocation walk that computes it from the node's main department, are unaffected. I should check inside `OiageDate` what it does with a calendar number of 0.